The mix controller has no single place to learn which button IDs the recipe list sends. Back, mix top, make, skill card show and hide, per-material help and the "?" buttons each have to be matched against raw user IDs. The recipe list also decides a recipe is empty by checking its first material for UNKNOWN. That is the wrong marker now that empty slots are NONE. The list should expose its inputs clearly and leave out only truly empty recipes.

Right now the recipe list drops a recipe when `arrayMaterialType[0]` is not UNKNOWN and the item ID is invalid, and it treats an UNKNOWN first material as an empty entry. Empty material slots are probably marked NONE now. If so, empty recipes slip through this check, and UNKNOWN loses its meaning as an empty marker. I'll compare against `CFixedRecipeData.MATERIAL_TYPE.NONE` instead. The invalid-item `continue` and the assert on null recipe data stay as they are.

For inputs, the other mix pages each get a `LIST_INPUT` class with constants that CMix can switch on, and the recipe list should match that pattern. A shared global table would be another option, but the pages map IDs differently. Here NEXT means the mix-top header button (`USER_ID.MIX`) while MAKE is `USER_ID.YES`. SKILLCARD comes from `CUITrigger.TRIGGER.MIX_OPEN_EQUIP_DETAIL_INFO_WINDOW` and SKILLCARD_CLOSE from `SKILL_CARD_RETURN`.

The material help buttons form a range. It starts at `MIX_HELP_01` and ends at `MIN + CFixedRecipeData.NUM_MATERIAL - 1`, so the end is inclusive and CMix has to test with less-or-equal. `MIX_HELP_01` has the same value as the category edit trigger, `CATEGORY_0`. That only works because the two live on different pages, and the CMix dispatch should be checked to route by page. The "?" buttons map `QUEST_0` and `QUEST_4` as their ends. Unqualified `USER_ID` probably resolves through the MIX namespace, and that needs a look.

Tests should pin three things. A recipe whose first material is NONE is skipped. A recipe with a real material but an invalid item is skipped. Both ends of the material help range reach the right handler.